When a signed-in player who shares to Facebook beats a level faster than par, no par-time post goes out if their earlier saved best was slower than par. The check looks at the old best instead of the time just set. I want a test in the Facebook social tests that finishes a real level run through the exit and proves the right post appears. Today the exit celebration stage, the results panel and the wired-up exit objective are built only inside one job test, so any other test class that needs a finished level has to copy all of it.

In `FinishingLevelSavesProgress` the level-finish setup is written inline. The `ExitScene` string describes the `ExitDummy` stage and the `FinishedLevelGroup` with its `ExitMenu` children. Inside the `Level(mission => ...)` callback the test builds that scene, makes an inactive "Exit" object with a `BoxCollider` and an `ObjectiveExit`, and fills in the Inspector fields: `myExitDummy`, `exitMenuGroup`, an empty `customCompleteFlag` and empty preference arrays. It then appends the objective as the third entry after `ObjectiveList[0]` and `[1]` and returns the exit. Nothing outside this class can reach any of it.

The Facebook problem is in `ObjectiveExit`. When this run ties or beats the stored best, it tests `bestTime <= missionManager.timePar` against the old stored best rather than this run's time. With a saved best of 50 seconds on a level whose par is 9, a 6-second run never posts. I'm making `bestTime` take this run's time before the par check. To pin that down I need a test that drives a real exit: it should wait a few seconds, send `OnTriggerEnter` with the player's collider, and assert the exact message text. That test needs the same exit scaffolding.

I could copy the scene string and the objective wiring into the Facebook tests, but it is long and tightly coupled to what `ObjectiveExit` and `ExitMenu` look up. Two copies would drift the first time a child object is added. A better home is the shared test base next to `Level()` and `Build()`, which both test classes already inherit. I'll move `ExitScene` there along with a protected static helper that runs `Level()` with the exit set and returns the exit object. The game and the dictionary of built objects come back as out parameters, since this job test still reads `made` afterwards. C# won't let a lambda assign an out parameter, so the helper fills locals inside the callback and copies them out after `Level()` returns.

This test then reduces to declaring `made` and `game` and calling the helper. Its behaviour should stay identical: same scene, same objective fields, same objective order. Its remaining steps, from the 12-second run onwards, are untouched. The Facebook test file needs `System.Collections.Generic` for the dictionary type. Separately, `MusicManager` starts reading `MusicOn` and `SoundOn` back from prefs on `Awake`, and the options test is adjusted for that. That change doesn't touch the exit scaffolding.

On testing: `FinishingLevelSavesProgress` must still pass unchanged as proof the extraction is faithful. The new Facebook test should set `UserLoggedIn` and `PostToFacebook` and store a best well over par. It should then assert the post "I beat the par time of 00:09 on Level 3 with 00:06!" appears. That pins both the level-number offset and that this run's time, not the stale best, is what gets posted.